The shared enums use short or unclear names: the release channel is called Dev, and some module and pairing status values are vague too. They should get clearer, fuller names, and every place that uses them, including the restaurant address check in device policy verification, should keep working under the new names.

In VerifiedDevicePolicy, the restaurant address check refuses any URI that is not HTTPS. The one exception is when the policy channel is the dev channel, the scheme is plain HTTP and the host is loopback. The enum value ReleaseChannel.Dev is being renamed to Development, alongside renames in Module and PairingStatus and a new Support role in DeviceRole. So this comparison has to point at ReleaseChannel.Development, or the project will not compile. The logic stays exactly as it is; only the identifier changes. I am keeping the exception message text unchanged, "Dev permits loopback HTTP", because it is what users see.

The ComponentInstaller constructor default also moves to Development. Its comment that mentions NeedsSetup needs updating as well. Enum names are probably serialized as strings through PolicyCodec, so signed policies and catalogs written with the old names will no longer parse. That needs a look for anything already persisted.

Tests should cover the following. A policy for the Development channel, serialized and signed, must verify. HTTPS must still be required outside Development. Loopback HTTP must still be accepted in Development.